The markdown table range type and the column-width style object expose key members under unreadable names. These are the last line of a range, its column count, the per-column width lookup, the table-line check and the lock object. Every caller that builds table HTML, lays out rows, or walks table lines has to reference those opaque names. That makes the table code hard to read and easy to misuse. The members should have clear, descriptive names, and behaviour should stay exactly the same.

In this file the HTML table builder computes columnCount from the range's column-count member minus 2. It computes rowCount from the end-line member minus StartLine plus 1. For each cell it asks the style for the width of column + 1 and omits the width attribute when that returns -1. All of that logic is right; the only problem is that the members it calls have unreadable names, so the code says nothing about intent. I'm renaming them to EndLine, ColumnCount and GetColumnWidth, which match names the range class already uses internally in places (ColumnCount, StartLine, EndLine in the width computation). This is a pure rename, not a wrapper or alias kept alongside the old names. Keeping both would leave two spellings in circulation.

Because it's a rename, every reference has to move together or the build breaks. That includes the layout code, caret movement within table rows, the sample settings export, the column-width fitting, and the table-line check and sync-root lock used in LayoutRows, which get IsTableLine and SyncRoot. Other files probably reference these too and still need a look. No behaviour changes, so existing table rendering tests should pass unchanged. A useful check is that the widthAttribute output for a column with width -1 versus a positive width stays identical.